File templates are defined more than once. CMakeEditManager has its own nested FileTemplate class, and PicoSDKProjectSubsystem uses a separate NewFileTemplate. Each "add new item" path has to check for a particular type, so a template made for one dialog or subsystem may not be recognized by another. One shared file-template type should be used everywhere, so that every item-creation path handles template tags the same way.

Right now CMakeEditManager declares a nested FileTemplate class with FileName and Contents. ProjectItemCreator builds instances of it for simple and CMake target templates before calling LinkTargetReference. The Natvis item in CMakeProject uses the same nested class as its tag, and so do the checks in CommandHandlerBase and AddItemsFolderItem. The PIO item in PicoSDKProjectSubsystem sets its Tag to a NewFileTemplate. If that type is unrelated, the "is CMakeEditManager.FileTemplate" checks probably do not match it, which would explain an empty-file fallback for PIO files. That needs a look.

I'll remove the nested class and switch every use to a single top-level FileTemplate that keeps the FileName and Contents fields. In ProjectItemCreator, both the simple-template array and the loadTemplate lambda only change the type name. The LinkTargetReference signature elsewhere must take the new type, and whatever defines NewFileTemplate also needs reconciling. Keeping the nested class as an alias would keep the split alive, so I'm not doing that. A test should check that a PIO item's Contents end up in the queued file, and that AddItemsFolderItem still rejects tags that are not templates.